The MicroCharts code carries casts that do nothing: values cast to a type they already have, property getters that cast an object to object, and similar noise. They clutter otherwise simple dependency property code and make readers wonder whether a conversion matters. I want these casts gone so the code reads plainly, with no change to chart behavior or property defaults.

In this range class the Orientation metadata default is written as (Orientation)Orientation.Horizontal, although the enum member already has that type. The Maximum and Minimum getters cast the result of GetValue to object, which is what GetValue returns anyway. The Orientation setter casts value to Orientation, but value is already an Orientation. None of these casts changes the compiled meaning. I drop them rather than, say, rewriting the properties in another style, because the aim is only to remove noise. The one point to keep in mind is the metadata default: the boxed default must stay an Orientation so registration accepts it, and Orientation.Horizontal stays an Orientation without the cast. The Orientation getter keeps its cast, since there it really converts from object.

The same cleanup applies in related chart files, such as a (double)1.5 literal and (object) on path resolver results. The (PropertyChangedCallback)null arguments need more thought, because dropping them means the compiler chooses the FrameworkPropertyMetadata constructor. I still need to confirm that a bare null chooses the same overload, with no callback and no default, and does not become ambiguous. A test should check that Orientation defaults to Horizontal, that Minimum and Maximum return what was set, and that changing any of these still triggers the range update callback.